Several methods in the PST converter code carry needless temporary variables. A new folder is stored in a throwaway local and then copied into folderInfo_Write. A boolean is read into a local flag only to be tested once. The row builders for messages, calendar items and contacts each declare a `result` that just receives `row` before it is returned. This noise makes the folder-walk and CSV-row code harder to read and review. The wanted outcome is the same code with these indirections gone. Folders, rows, exception handling and return values must all behave exactly as before.

The folder-creation code does the same thing in several places. It calls AddSubFolder on either this.currentStorage.RootFolder or folderInfo_Write, stores the returned FolderInfo in a local named folderInfo2 or folderInfo3, and on the next line copies that local into folderInfo_Write. The locals are never read again. In the top-folder case, folderInfo_Write is then copied into this.pstFolderInfo. I can assign the AddSubFolder result straight to folderInfo_Write. That keeps the order of effects: the call runs first, then the assignment. If AddSubFolder throws, folderInfo_Write stays untouched in both versions, because the assignment never happens. For the top folder, the catch that follows still sees the same state.

The three branches on ContainerClass stay as they are. The first tests IndexOf of resource 31282 at position 0. The second tests equality with 31305. The else branch creates a plain subfolder. Only the temporaries go, and each branch keeps its own AddSubFolder overload and resource argument. I thought about merging the branches by computing the container class first and making a single call. I am not doing that, because the else case uses a different overload with no class argument, and I want the rewrite to stay mechanical.

In BuildMessageRow, BuildCalendarRow and BuildContactRow, `string result;` is declared at the top, and after the try/catch the method sets `result = row; return result;`. Returning `row` directly is equivalent. row is initialised to string.Empty before the try, so it is definitely assigned at that point. The comments about a throw returning the partly built row still hold, so I keep them. In BuildCalendarRow, `bool flag = calendar.ReminderSet; if (flag)` becomes `if (calendar.ReminderSet)`. The property is read once either way, inside the same try block, so a throwing getter is still caught by the same handler. The reminder still turns into resource text 31627 or 31632.

Nothing outside this file needs to change. The method signatures, fields and resource IDs are unchanged, and so are the comments. I should check that no later code in these methods still refers to `result`, `flag`, `folderInfo2` or `folderInfo3`. If any does, the build will fail, which makes any miss easy to catch.

Tests should pin down that behaviour is identical. Converting a store with nested folders should produce the same folder tree, with the same container classes for the 31282-prefixed, 31305 and other cases. pstFolderInfo should point at the new top folder. The message, calendar and contact row builders should return byte-identical strings for known inputs, including a calendar item with ReminderSet both true and false. An input that makes a field access throw should still yield the partial row and not an exception.